The game-window test for choosing the login browser only checks the last browser in play. It never confirms that the browser named when the game first starts is the one actually used for "log in with browser". It also never checks that a later launch naming a different browser takes over after a login has already happened. The test should cover the whole sequence: a malformed pipe message is ignored, a message naming no browser keeps the current one, and a relaunch switches browsers, with each launch recorded in order.

Today the test starts the game with edge, then switches to chrome through a second `RunningGame.RunMain`. It sends a malformed "edge|…0" message and then a "default|Ticket" message through the pipe, and asserts that a single login opens chrome. Edge is never exercised as the launching browser. The test only sees the state after the switch, so it cannot tell whether the initial choice was honoured at all.

I will reorder the test so each rule has its own observable effect. First, with the game still on edge, I send a malformed "chrome|OtherTicket0", which must be dropped, and then "default|OtherTicket". Once the view's source ends with OtherTicket, a posted "petwalk-browser-login" should launch msedge. That one login proves two things: the malformed message did not switch to chrome, and naming no browser keeps edge. Then I relaunch through `RunMain` with browser=chrome and Ticket, wait for the reload, and post the login again. The log should then read the msedge line followed by the chrome line, both pointing at home.html#pc-login. This relies on the registered fake browsers adding one line per launch, which probably holds but still needs a look. Because of that, the second wait has to be on the log having two lines, not on the file merely existing.

I read the source URL inside the same `Ui` call as the post, so a stale value is not passed. Separately, the sandbox helper that types into a dialog now waits until xdotool reports the window actually focused before sending keys, so keystrokes cannot go astray.